The base menu list view model forces every subclass to build its own menu items and keeps tap handling private. The concrete "more" menus cannot plug into the shared item-tap behaviour through normal overriding. Menu screens should share one consistent extension point so they build and behave uniformly.

Right now BaseMenuItemListViewModel declares CreateMenuItems as abstract, and DoItemTapped is private and wired to C_ItemTapped in CreateCommands. The concrete menu view models declare their own protected CreateMenuItems without override. That method hides the base member instead of implementing it. Because the method is abstract, a subclass that does not implement it cannot compile. DoItemTapped is also closed to both the list base and subclasses.

I'll make CreateMenuItems virtual with an empty default, so a menu with nothing to show needs no stub. I'll add override on the subclasses' versions so dispatch goes through the base. DoItemTapped becomes a protected override, which probably requires ListViewModel to expose a virtual DoItemTapped; I still need to check that. Its behaviour stays the same: non-MenuItem entries are ignored, a command wins over navigation, and an entry with neither does nothing. A test should confirm that the subclass items appear through the base call and that tapping still obeys those precedence rules.